The uninstaller does not clean the CAD trusted-paths setting reliably. Its final cleanup rebuilds the AutoCAD profile registry path from version and profile values, and it removes the uninstaller's own folder rather than the folder setup registered. So the wrong key or the wrong entry can be touched. If no install folder was recorded, uninstall can fail partway. The rewritten startup script also loses its Korean text after uninstall. Uninstall should remove exactly the registered folder from the profile setup recorded, skip that step when there is no folder, and keep the script's encoding.

During uninstall the code reads several values from the add-on's user key. `PrgDir3` is the folder setup added to TRUSTEDPATHS. The `TRUSTEDPATHS` value under the add-on key holds the registry path of the CAD profile that owns the real TRUSTEDPATHS. That path is held in a local `keyname`. The first cleanup uses it to strip `PrgDir3`, with and without a leading semicolon. Later, after the add-on's own settings and the key file are deleted, a second pass runs. It builds an `Autodesk\AutoCAD\...\Profiles\...\Variables` path from `CurVer`, `ffCurVer` and `Profiles`, removes `";" + AppDir`, and collapses `";;"`.

That second pass is the main problem. The profile path it builds may not match the one setup recorded. `AppDir` here is the uninstaller's location, not necessarily the folder that was registered. Setup registers its install folder as `PrgDir3`, so `PrgDir3` is the value to remove, and `keyname` is the key to use. `keyname` is a local inside the earlier block, and the add-on key is gone by the time of the second pass. So I am turning it into a field, set where it is read now, before the deletion. The second pass then reads, edits and writes through the same `keyname`. Reading the add-on key again after the deletion would fail, and guessing the profile path again would repeat the bug.

Empty `PrgDir3` is a real edge case. `string.Replace` throws when the old value is empty, so the bare `Replace(PrgDir3, "")` aborts the uninstall halfway. The `";" + PrgDir3` form would also strip every semicolon from the list. I am guarding both passes on `PrgDir3.Length > 0`, since with no registered folder there is nothing to remove. I am not adding a separate guard for an empty `keyname`. If a folder exists but the profile path is missing, the read probably returns empty and the write goes to an odd key. It needs a look in `RegReadUser` and `WriteUserReg`, but it is outside this fix.

The script rewrite uses `File.WriteAllText` without an encoding, which writes UTF-8 and breaks Korean text in a script the CAD side probably reads as the system ANSI code page. Passing `Encoding.Default` keeps the native encoding. I still need to confirm that the read producing `res` uses the same encoding. Otherwise the round trip is still lossy, and the setup side writing this script probably needs the same treatment. The backup copy happens first and stays as it is.

Tests should cover several cases. A TRUSTEDPATHS value with the folder in the middle and at the head should end up without the folder and without doubled separators. An empty `PrgDir3` should leave TRUSTEDPATHS untouched and not throw. The second pass should write to the profile key named by the add-on's TRUSTEDPATHS value, not a rebuilt one. A script with Korean characters should survive byte-for-byte in the system code page.